The solution no longer builds against the current Alfa framework. Its error-severity and value-type enum names have changed, so references such as AppError.Fatal and the old column types no longer resolve. The code needs to compile again, with error reporting and the year picker working as before.

In this file, three catch blocks report failures with aView.ErrorState.Set(exc, AppError.Fatal). The year selection dataset declares its "Year" column as AlfaValueType.Table. The framework now names the fatal severity FatalAppError. The value types have new names too, as the sibling files show: String, Reference, Picture, Boolean and Real. So the old identifiers fail everywhere they appear. I could add local aliases for the old names, but that keeps two vocabularies alive. A plain rename across every affected file is simpler and easier to review.

The "Year" column is the odd one. Table never described a list of years. The comment says selection works by matching the ToString values written in OnEnterView, so the declared type probably matters little. I'll declare it as Unknown rather than guess at a more specific type. That choice still needs a check against how the framework renders Unknown columns.

Every year from iStartYear to iEndYear inclusive should still be listed. A test should confirm the project builds, that an exception still sets a fatal error state on the view, and that the stored year is preselected.